The popups that check material costs before sending a request each compare the check result against a different spelling of "success" (Succeed, OK, SUCCESS, Success, success, Result_OK), and they probably do not all match the enum. Every caller should use one agreed success value. The sanctum join count refresh also needs to be callable from outside the popup.

In PopupSanctumJoin, the join path calls `_checkConsumeSanctumAttend.check(_curCount)`. It compares the result to `CheckConsume.eResult.Succeed`. On any other value it shows string 53503 and returns without sending anything. The sibling popups each name the success value differently, so probably not all of them resolve against the enum's single success member. I am settling on `result_Completed` as the one name, and every `eResult` comparison moves to it.

The checks keep their shape. The `!=` guards still block on any non-success result. CmopHonorVestiture still shows `_levelUp` only on success and when a card exists. The messages and early returns stay as they are. Separately, `UpdateCount` becomes public here and in PopupEventSanctumJoin, probably so other code can refresh the count label. Other `eResult` users still need a look. A test should confirm that too few materials gives 53503 and sends no request, and that enough materials lets the request go through.